Stopping the personal message receiver discovery can fail intermittently. If the background polling thread clears the control point at the same moment Stop() runs, Stop() can hit a null reference. The stop flag may also go unnoticed by that thread. Shutdown should always be reliable.

Right now Stop() sets IsRunning to false, then checks mCP1 for null and calls mCP1.Stop() with a second read of the field, then joins th_Start. The polling thread apparently also writes mCP1, probably setting it to null. That means the field can change between the null check and the call, and Stop() throws a NullReferenceException. IsRunning is a plain bool written on one thread and read in the polling loop on another. Nothing forces the loop to see the new value, so it may keep running while Join() waits.

My fix is to make IsRunning volatile and to read mCP1 into a local exactly once before checking and using it. A lock would also work, but it means touching every place that reads or writes the field, and a single read is enough here. One edge case remains: cp.Stop() may run on a control point the thread has just given up, so that call has to cope with being stopped twice. The thread's loop and the code that clears mCP1 still need a look to confirm they read IsRunning. A test should call Stop() while the thread is clearing the field and check that no exception is thrown and that Join() returns.